The Lord Title test triggers a fresh login by calling the message hub's "player:login" port directly. That is low-level plumbing, and other tests such as the chat tests need the same step. It should be one readable, reusable step that says "log in again".

In the Lord Title test that checks the Merlin's Trials gate, the code simulates a reconnect by hand. It fetches the "player:login" port from MessageHub.inst and calls SendRequest with null, null and false. After that, the test expects the stronghold level to be 9, the Merlin dialog to stay closed, and a toast saying the trials open at level 10. The raw call hides why the step exists: the client is asking the server for the account again, as it does after a reconnect. The new chat tests will probably need the same step, and copying the port lookup into each of them would spread that detail around.

I'll add a small Login helper to the static Game test class, next to Start and Dlg, with a comment explaining the reconnect meaning. The Lord Title test then calls Game.Login(). Its behaviour stays the same, so its existing assertions still pin it down, and no new test is needed.